Cancelling one video encode can stop a different video later: the cancellation callback outlives the compression call, so a token cancelled afterward stops whatever is running then. Separately, the image path leaves the opened file descriptor wrapper undisposed. Both should be scoped to their call.

In the video path I call cancellationToken.Register(() => VideoCompressor.Cancel()) and throw away the returned registration. The callback therefore stays attached to the token after tcs.Task completes. VideoCompressor.Cancel is not tied to a URI; it stops whatever the compressor is doing at that moment. So if a caller reuses the token, or cancels it late, another video's encode gets killed. Holding the registration in a using variable detaches the callback when the method returns, either on completion or on an exception. I keep the existing try/finally and the await as they are. A test should cancel the token after one encode finishes and check that a following encode is not stopped.

In the image path, OpenFileDescriptor returns a ParcelFileDescriptor, but I only keep its inner FileDescriptor in a using. The parcel object itself is never disposed. I'll hold the parcel in its own using and take FileDescriptor from it, keeping the null check that throws EncodingException. Both objects then stay open through decoding and the EXIF read, as the comment requires.